In the journal entry form, the debit and credit account pickers do not reliably show each account as "Id - Code - Name". Both pickers, and the rows added to the debit and credit grids, should show that text so users can tell accounts apart.

Both the cmbAccountDebit and cmbAccountCredit loaders build an anonymous projection whose AccName joins the integer AccountId directly to strings, before AccountCode and AccountName. C# turns that into a concatenation that boxes the int to object. The query provider probably cannot translate that, so the display text fails or comes out wrong. I could pull the rows into memory first and format them there, or drop the id from the label. Either choice changes the query or the text users rely on. Calling AccountId.ToString() explicitly keeps the same projection, and the provider can probably translate that conversion.

DisplayMember stays "AccName" and ValueMember stays "AccountId". AccountId in the projection remains an int, so setting SelectedValue keeps working. Both loaders need the identical fix. The added grid rows probably take their text from the picker, but that still needs a look. A test should run both sides, Debit with "1-2-1-1" and Credit with "5-1". It should set SelectedValue and assert that the picker text is "Id - code - name". It should then add a line and assert that the first grid row's second cell holds the same text.